The star-colouring method in GenerateStars keeps the curve-mapped noise value in a local named with a profanity. It shows up all through the threshold bands and the alpha fade. That is unprofessional and says nothing about what the value is. The variable should get a descriptive name, and the colours the stars come out in should stay exactly as they are today.

The method takes the red channel of the noise colour as `main` and runs it through `stars.curve.Evaluate`. It then checks the result against the bands four–three, three–two and two–one. Each band lerps between the neighbouring star colours, using the value's fraction of the way across that band. Last, the same value lerps the colour from `Color.clear`, so it also drives alpha. Every one of those uses reads the local by its current crude name. The surrounding comment already calls it "the curved value", so `curved` fits the code's own wording. I prefer it to something like `height`, which would blur the line between the raw noise and the reshaped value.

This is a pure rename inside one method. The strict-greater and less-or-equal comparisons, the interpolation maths and the final alpha lerp all stay the same. Values outside every band should still keep the grey noise colour. I have to catch every occurrence, including those inside the lerp fraction expressions, or it won't compile. Nothing outside the method refers to the local. The rename matches the naming cleanup in ScoreTracker, RandomSector, ManagePlanets and Lanes. A test could sample a few noise values across each band and at the band edges, and check that the colours and alpha come out the same as before.